The mining toolkit count shown in the workshop (Model.Res.MiningToolkit) does not follow buys or uses. After a player buys toolkits or uses one, the count stays stale. It should update at once so players see how many toolkits they hold.

The client's OnSyncResouce in the bag controller applies one resource change per resource id. Its comment says id 7 only falls through to the event and the toolkit total is not changed there. Other ids, such as 6 for Detonator, get written into Resouce. So when the server syncs id 7 after BuyMiningToolkit or UseMiningToolkit, the event fires, but Model.Res.MiningToolkit keeps its old value. The workshop reads that value, so it looks stale. The fix is an explicit branch for id 7 that sets Resouce.MiningToolkit to the synced number, done the same way as Detonator. I'm not refreshing the count from each caller, because this is the single place resources are applied. The outdated comment has to lose its id 7 note.

The test should cover both directions. It creates a player, gives them ingots through f.Change, buys 2 toolkits with BuyMiningToolkit(1006, 2), and pumps until MiningToolkit equals 2. It then calls UseMiningToolkit and pumps until the count is 1. That shows the count goes up on a buy and down on a use, not only that it got set once.